Test fixtures keep hand-writing `Ui.Run(() => Application.Context.StartActivity(...))` whenever they need a screen opened on an already-prepared device. They also wrap list-row taps in `Ui.Run` by hand. Tests should get both from the shared device helper, so they read uniformly and stop repeating UI-thread plumbing.

Right now `Aparelho.Iniciar` always calls `Novo()` before starting the activity. That means any test that has already set up the database, user and globals can't reuse it: it would wipe that state. So these tests fall back on calling `StartActivity` inside `Ui.Run` themselves. One comanda test even calls `Iniciar` in the middle of a scenario after setting `Global.cdOperador`, which probably resets the device it just configured. The same goes for long or short row clicks, which every test writes as `Ui.Run(() => View<ListView>(...).ClicarLinha(...))`.

I'll split `Iniciar` so that it does `Novo()` and then hands off to a new `Abrir`. `Abrir` only starts the activity on the UI thread and returns `Screens.Atual`. I'll also add a `ClicarLinha(lista, linha, longo = false)` helper, so short clicks can drop the `false`. Keeping `Iniciar` as a wrapper means existing callers keep working unchanged. The callers in the pedidos, comanda and production tests switch to the new helpers. While I'm in there, the pedidos setup can drop its per-test `XDG_DATA_HOME` setup, and the production setup can use the `funcoes` argument of `BancoTeste.Usuario`. Both deserve a quick check.